CBTProject exposes its name twice: through the public Name property and through GetName(). Callers have two entry points for one value, and subclasses can overwrite the name through the protected setter. The name should come only through GetName() and stay fixed once the project is built.

Right now CBTProject stores its name in an auto-property, Name, with a public getter and a protected setter. The constructor assigns through that setter, and GetName() just returns Name. So the same data has two public paths, and a derived class could change the name after construction. I'll swap the property for a private backing field, name, set only in the constructor and read only by GetName(). A readonly field or a getter-only property would also work, but GetName() is already the documented accessor, and a plain private field matches that with the least change.

Removing Name breaks every caller that reads project.Name or assigns Name from a subclass. I still need to search the project for those uses and move them to GetName(). Nothing else in the class changes, and the constructor signature stays the same. A test should build a CBTProject with a given name and check that GetName() returns exactly that string, including null and the empty string.